When an arrow is dragged so it points against its original axis and its geometry is then rebuilt, the next drag draws it the wrong way round, pointing back along the original axis instead of the way it was dragged. The arrow should always point along the current drag direction, both before and after a rebuild, so the user sees the direction they are setting.

Two places make the same test today: whether mDraggedDirection is codirectional with mDirection. In the drag-update path, if it is not, the code builds a half-turn rotation about an axis perpendicular to the dragged direction. In the build path, the same condition negates `normal`, so the geometry comes out already flipped. Once the geometry has been built flipped, the drag transform sees the same opposition to mDirection and applies the half turn again. The two flips cancel, and the arrow ends up pointing along the original axis.

I could stop flipping at build time, but the build comment says the geometry is meant to come out already flipped. I could also overwrite mDirection, but it probably serves as the original-axis reference elsewhere, so I'd rather leave it alone. Instead I'll record, when building, whether the geometry was flipped (mGeometryFlipped, starting false). The drag path then rotates only when the current opposition differs from that recorded state. Before any flipped build this behaves exactly as it does now. After a flipped build, dragging further the same way applies no rotation, and dragging back toward mDirection applies one. A test should cover the unchanged path, a drag after a flipped build in the same direction, and a drag back toward the original axis after that build.